The Security Settings tests cover three slips in the role rights grid as three separate tests. Each one logs in as admin and opens the screen from the menu again. The cancel test uses the fixed role name "Cancelled", so it can clash with other runs or data. None of the tests checks that Cancel, pressed right after a refused save while the bad line is still current, raises no message and leaves no role.

I want the slips covered as one sequence on a single open form, with a unique role name throughout, and that Cancel-after-refusal case checked as well.

Right now `RightsLineWithoutScreenIsRefused` starts a new role and clicks only a check box on a rights line, with no screen chosen. It then saves and expects the message "Column 'FORMNO' does not allow nulls.", the form still in `NewData`, and one line in the grid's binding source. It checks that no role is stored before it presses Cancel, and it asserts nothing after Cancel. `RightsLineLeftWrongIsRefused` opens the screen a second time. It types "Vendor Settings" twice and expects the grid to stay on the duplicate row. `CancelOnNewRightsLine` opens it a third time, with the hard-coded role "Cancelled", and checks that Cancel on a current new line gives no messages and no role.

Two things bother me. The most telling sequence is never exercised: a save refused with the FORMNO error, then Cancel while that failed line is still current. That is when a stray validation message or a half-committed row would show up. The other two tests each press Cancel only after building their own state from scratch. Also, the fixed name "Cancelled" is not made unique the way the other role names are through `Server.SystemManager.GetKey("SECTEST")`. Opening the form three times probably also costs more than it needs to.

So I'll fold all three into one test, `RightsLineSlipsAreRefused`, on one form with one role name, "Slips " plus the key. It first runs the no-screen save and its existing assertions. Next it presses Cancel with that line still current, asserts that `Messages` is empty and that `MST_ROLES` has no such role. Then, on the same form, it clicks New again and runs the duplicate-screen part with the `Rights` grid already in hand. That part ends with Cancel and the same no-role check. The no-screen line the old third test clicked is now covered by the first step, but only after a refused save, so its Cancel with no save before it is no longer checked. I'd rather do this than only swap in a unique name for "Cancelled": keeping the tests separate would still leave the refusal-then-Cancel path untested.

Ordering matters. `Messages` already holds the FORMNO error when Cancel comes, so I have to clear it first. Otherwise the empty check would fail on the earlier message instead of testing Cancel. The role-absence check moves to after that first Cancel, so it shows nothing was stored by the failed save and nothing by the Cancel either. The second New reuses the same role name. That should be fine because nothing was stored, but it also quietly checks that a cancelled name can be used again. The `Rights` lookup is no longer repeated. I'm assuming it is still the same control after Cancel and New, which seems likely since it is one form; if that turns out wrong, the typing calls will show it.

The combined test should pin down these points. The no-screen save is refused with the grid's exact message, and the form stays in `NewData` with its line. Cancel right after that refusal raises no message. No role by that name exists after either Cancel. The duplicate screen is refused with the current cell back on the offending row. The comment above the test needs to describe this whole sequence in place of the three old comments.